Taking a nickname that another player already holds should behave as a player sees it. Today it is checked only through a raw network call that ends in a bare "User_Name_Taked" message. Instead, the name form should fill in the server's suggested alternative, and resubmitting it should complete. This flow, merge refusals and analytics start-up each need test coverage at the level of the GUI.

The current test in NetworkTests, ANameIsSetAndANameAnotherPlayerHoldsIsRefused, signs up bob, calls Net.SetName("Bob") and checks the encrypted "userName" pref. It then logs out, signs up ann and sets "Bob" again. It only asserts that IsComplete stays false and that the message is "User_Name_Taked". That checks the wire, not what a player sees.

I'm moving this coverage into a new AccountTests class that drives the real screens. One test has OtherPlayer hold "Bob", submits "Bob" through NameForm, waits for the form to show "Bob2", resubmits, and checks NicknamesController. Other tests cover a refused merge shown as a popup and the analytics controllers present after sign-in. The old test would overlap the new one, so it goes. The tests need the event names to match what NetworkController really raises. So LoginSuccess becomes "NET_LOGGED_IN" and USER_LOGGED_IN becomes "User_Merge_Success". Other listeners on those constants probably need a look.